The site and editor test methods carry numbered prefixes like Job07_ and Job13_ that say nothing about what each test checks. That makes failures hard to read. Each test should be named for the behaviour it verifies, with no sequence numbers.

In the site test class, the two [Fact] methods are named Job07_ServeEditorFiles and Job08_OpenEditorPage. The first compares the served SellaVia.ImageMap.xap and SellaVia.Silverlight.js against files on disk. The second fetches SellaVia.ImageMapEditor.aspx with a query string. The Job prefixes read like a checklist numbering. xUnit does not run tests in name order by default, so the numbers probably don't guarantee any sequence. They only add noise in test runner output. I will drop the prefix and keep the descriptive part: ServeEditorFiles and OpenEditorPage.

The editor tests get the same treatment, Job09 through Job20. Job09_Start becomes Start_ShowsTheOpenersRegions, because a bare Start would clash with the existing Start helper those tests call. I should still check that nothing refers to the old names, such as filters in build scripts or CI. The method bodies stay as they are, so no assertions change.